The slide-analysis code that builds the step tables for the future XML file is hard to follow because of its naming. Two step counters are told apart only by one trailing letter, so one comment exists just to explain which is which. The loop's shape variable has a truncated name, and a small internal struct has generic field names that say nothing about what they hold. I want these names to describe their roles, so the step logic can be read and changed without misreading it. The generated tables and behaviour must stay exactly the same.

Two counters drive the per-slide loop. `steps` holds the ID of the current Steps row. It comes from `NewID(tableTSteps, 1000)` at the start of each slide and from `NewID(tableTSteps, 10000)` each time a new step opens. `stepss` counts steps within the slide. It starts at 1, goes up by one per new step, and ends up in the StepOfSlide column of `tableTSlides`. Both go into `tableTSteps.Rows.Add(steps, i, stepss)`, and the ID is also written into column 0 of the animation-element rows and compared against it. With names one letter apart, passing the wrong one to `Rows.Add` or to the `row[0].ToString() == steps.ToString()` filters would compile and run, and would quietly corrupt the output.

I'll rename `steps` to `stepID` and `stepss` to `stepOfSlide`. The second name matches the column it feeds, and the existing comment can then say "stepOfSlide counts steps…" instead of having to explain the suffix. I could have kept the old names and added more comments. But the confusion happens at each use site, and comments at the declaration don't help there. In the same loop, `shap` becomes `effectShape`, because it is the shape that the current MainSequence effect targets. It is used for `Rows.Find(...Name)` on exit effects and for `int.Parse(...Name)` when an element is added, in all three branches.

The internal `data` struct has fields `index` and `str`. I'm renaming them to `countAnims` and `path`, which is what they probably carry: a count of animations and a file path. I'll confirm that at the places that fill the struct before I settle on it. I'm keeping it a struct with a positional constructor and plain fields rather than turning it into properties. That keeps the change to naming only. Callers that use the constructor positionally need no edit, but every reader of `.index` or `.str` elsewhere has to be updated. I still need to search the project for those. The same tidying of vague names probably reaches other parts of the solution too, but each of those renames is separate and mechanical.

I also need to check the edge cases around names. C# is case-sensitive, so a local `stepOfSlide` next to the string column name StepOfSlide causes no clash. I'll still make sure no other local or field in scope is already called `stepID`, `stepOfSlide` or `effectShape`. Otherwise a rename could bind to the wrong symbol without any error. The class-level declarations keep their initialisers of 0, and the reset to 1 at the start of each slide stays where it is.

No logic should move. The `o == 1` check against `msoAnimTriggerOnPageClick`, the `arrAfter` handling, the carrying over of Temp rows into the new step, and the order counter `countStepsAnimationElement` all stay untouched. The values written into each table, and their order, stay as they are. The only differences are the identifiers used to name them.

A test should run the analysis on a presentation that has click-triggered effects, After/With effects and at least one exit effect, both before and after the renames, and compare the resulting tables. Step IDs come from `NewID`, which the comments describe as random, so the comparison should pin down structure rather than raw IDs. That means the StepOfSlide values per slide, the number of Steps rows, which elements are linked to each step and in what order, and the removal of exited elements. The project must also build cleanly, which is what catches any leftover reference to the old field names.